The admission application and contract editor in the native workspace has drifted from the rest of the page. It still leans on older layout, date and loading helpers that the other screens no longer use. Dates such as the start date, birth date and scheduled adaptation date should go out in the same wire format as everywhere else. The age-exception lookup should run once per refresh, not twice. After a save with no caller callback, the editor should reload reliably even when the form holds no child id. These keep admissions consistent with the rest of the workspace.

Right now one long method builds the whole form. It lays out the year, group, dates, service and language inputs with form.Grid. It loads group age ranges through APIAsync and connects the schedule picker to AvailabilityAsync. It loads contract fields through a local ContractAsync. Dates are formatted with AlmanacValues.DateText and ISODate. The approver picker is built with form.Combo, while the contract template picker uses form.Choice. When no onSaved callback is given, the fallback is OpenAsync(form.Value("child_id")!, kind, parent). That assumes a child id is always present in the form. For applications with a fixed child, the child_id field is skipped, so the assumption is fragile.

Other screens on this page are already moving to WireDate and shared helpers. Examples are the consent withdrawal date and the calendar's reference lookups through a scope object. I want the editor on the same footing. I will gather its shared state into one editor object that carries page, values, form, guardianId, guardianChildId, choices, schedule, hasLegacySubject, kind, fixedChild, row and parent. Then the layout call becomes editor.Columns, and the age-range and availability loaders become editor.SaAgeRanges and editor.SaSS (those names are unclear and may deserve a rename later). Contract loading becomes editor.DocumentSaveAsync, and the reload becomes editor.Reload. I prefer this to keeping more local functions. The helpers need most of these captured values anyway, and one state object stops the method from growing further. Because the object is created before the contract branch, custom is only known later, so I assign editor.custom right after the NativeForm is created.

The double exception check is the behavioural fix. RefreshAgeAndGroupAsync already calls SelectAgeExceptionAsync and builds the approver list from its result. RefreshDataAsync then ran RefreshAgeExceptionAsync on top of that. For a new record, the kickoff also started RefreshAgeExceptionAsync on its own, beside the guarded refresh. Probably that repeats the same lookup, though its body still needs a look. I will drop it from RefreshDataAsync. For a new record, the kickoff will start RefreshAgeAndGroupAsync directly, so the age status and exception are evaluated even if the guarded refresh is skipped. That unguarded call can still overlap with RefreshDataAsync, as the previous separate check could.

Dates need care. In the legacy curriculum path I pattern-match startDate.Date and call WireDate only when a date is picked, so an empty picker still hides the curriculum. In the exception call I pass startDate.Date straight to WireDate. I must confirm that the overload maps an empty picker to null the way DateText presumably did. The adaptation-date computation keeps its capping logic and only switches to WireDate. Specs also gets an explicit single-element array instead of the target-typed new(spec), which makes the call unambiguous.

Other things to check: guardianChildId is copied into the editor when it is built. The child search later updates the local variable and values["child_id"], but values is shared by reference while the string field is not. I need to see what Reload and the helpers actually read. form.Choice must accept the approver tuples the same way Combo did.

A test should pin several things down. A new application opens with today's start date and the age status filled. One refresh makes exactly one exception lookup. Birth and start dates are sent in wire format. Picking a contract template loads its fields. Saving without onSaved reloads even when the child is fixed.